Reading NOM HDF5 files leaks HDF5 handles. The NomFileInfo header check, the NomFileInfo reader and the typed array readers close the file and dataset only when every step succeeds. The compound datatype built for the header is never closed at all, not even on success. So each file that is not nominal, each missing dataset and each failed read leaves objects open in libhdf5. Probing many files, or retrying after errors, keeps files locked and objects piling up. After any of these calls, success or failure, the library's open-object count should be back where it started.

Right now H5ReadNOMFileInfo and TestNOMFormat each open the file with H5F.open and the NomFileInfo dataset with H5D.open. They build a 14-byte compound type with H5T.create and call H5D.readScalar. Only then do they call H5D.close and H5F.close, still inside the try. The four H5ReadArray overloads for double, float, short and sbyte follow the same pattern without the compound type. The bare catch returns false, so any exception skips the close calls entirely. The comment in H5ReadNOMFileInfo even says this outright: handles opened so far are left open.

There are two separate leaks. The first is the error path. A file that opens but has no NomFileInfo, or a dataset name that does not exist, leaves the file id open. A read failure leaves both the file and the dataset open. The second leak hits every call, successful or not: the compound datatype from H5T.create is never passed to H5T.close. TestNOMFormat is the worst case, because it exists to be called on arbitrary files, and failure is an expected outcome there.

My fix is to hoist the id variables above the try and initialise them to null. The try body only assigns them, and a finally block closes whichever ones are non-null. The order is the reverse of acquisition: datatype, then dataset, then file. One alternative is to put the close calls in the catch as well, but that duplicates them and is easy to get out of step. Another is a using block, but that probably does not fit, because these HDF5DotNet id types are likely not IDisposable; that still needs a look. A finally block with null checks is clear and covers partial acquisition. The predefined NATIVE_* types wrapped in new H5DataTypeId are not created handles, so they need no close.

On edge cases: if H5F.open itself throws, as with a plain text file, all ids stay null and the finally does nothing. If H5D.open fails, only the file gets closed. If H5T.create or an H5T.insert fails, the dataset and file close, plus the type if it exists. In H5ReadNOMFileInfo the assignment into m_nomInfo stays inside the try, and the finally runs after it. The return values do not change: false from the catch, true after the block. I also rewrite the comment so it describes the new behaviour instead of the leak.

No callers need to change, since the signatures stay the same. The test helpers need a way to ask libhdf5 how many objects are open. A small P/Invoke to H5Fget_obj_count across all files and object types does the job, exposed as OpenObjects on the NomFiles helper. Alongside this, a drawing routine that creates a Pen on every paint should dispose it after the DrawPath calls. Its comment currently says the pen is never disposed, and that needs updating to match.

The test should record the open-object count first. Then it runs TestNOMFormat on a valid full file, on a plain text file, and on an HDF5 file holding only a doubles dataset with no NomFileInfo. It then asserts the count is unchanged. That covers the success path, which checks the datatype close, a failure before any handle exists, and a failure after the file is open. Similar count checks around H5ReadNOMFileInfo and H5ReadArray with a missing dataset name would be worth adding.